Cloning a cinematic drops the mute setting of its actions, so a muted action plays sound again in the copy. A transform action with an empty target also remembers the Player it found on the first run, so later runs and clones keep moving that first object instead of the current Player. Both should behave consistently.

Today `Cinematic.DeepClone` builds each entry with `actions[i].DeepClone()`, and nothing carries `mute` across. I could fix every action type's own `DeepClone`, but copying `mute` once in the cinematic loop covers all action types, including ones added later. `TransformAction` treats a null `targetGO` as "the Player" but writes the found transform back into `targets[i].targetGO`. After the first run the config no longer reads as "Player", and a clone made afterwards copies that stored reference too. The fix is to look the Player up on every run and warp its `NavMeshAgent` without storing anything. If no object is tagged Player, the lookup still fails as it does now.

The clone test should check that a muted action and an unmuted sound action keep `mute` values true and false after `DeepClone`. In the NPC test, I warp the agent back to zero and play a clone of the earlier transform action. The test then checks that `pc` is at the destination and `npc` is at `Vector3.one`.